When a GS1-128 code is scanned and its item is found through tbEAN, the reading shows the article but leaves its quantities at zero unless the code itself carries (30), (37) or (310n). A plain EAN-13 of the same item does bring the quantities recorded for that barcode, so the same product reads differently depending on the symbology. GS1-128 readings should take the barcode's quantities from the table when the code has none. Quantities, lot and dates in the code should still win, and pallet readings should keep counting boxes.

Right now Ean128 parses the application identifiers into tPIS, which holds the lot, production or packing date, best-before, expiry, units, boxes, kilos and the pallet flag. It then resolves the GTIN through tbEAN, first as GTIN-14 and then without its leading zeros. Once it has the entry, it only sets sEANCOD and sARTCOD and fills in the article through tbART and Articulo. Nothing from the tbEAN entry's own quantities reaches the reading, so a GS1 code without quantity identifiers ends up with zero units. The ordinary barcode path builds its reading through Barra from the tbEAN entry, and that path is what gives an EAN-13 its units.

I would rather reuse Barra than copy its field-by-field filling into Ean128. I keep the AI-parsed result aside, let Barra(tEAN, sEAN) build the reading, and then lay the code's data on top. Lot and the three dates come from the code unconditionally. Boxes, units and kilos override only when the code gave a non-zero value. A side effect is that an explicit zero in (30) counts as absent, which I accept. I still need to check that Barra sets sEANCOD and sARTCOD and fills the article the same way the current lines do. I also need to check that the parser sets nothing on tPIS besides the fields I copy back, because anything else would be lost. b128 is set afterwards, so it survives.

For a pallet, bPAL carries over and the units are zeroed, so the reading counts boxes and the units come from the format. Tests should pin several cases. A GS1 code with (30) keeps its own units, and its lot and expiry survive. A GS1 code without quantities takes the table's units. A pallet reading ends with zero units.